The fields holding the combined K, L and M deductions of both spouses, and each spouse's other income passed from the CO schedule to Anejo X, have crude, meaningless names. Readers can't tell what they hold. They should get descriptive names, and saved returns must keep loading.

Today the CO schedule computes nuevamierrdaK, nuevamierrdaL and nuevamierrdaM by adding the contributor and spouse columns of lines 3, 4 and 5. The return copies them from that schedule and writes them to slots 179 to 181 of the saved record. The loader reads them back from those slots. The pair igrsocoparaxxxx and igrsocoparaxxxxyuge carry each spouse's other income into Anejo X, where it feeds line 2 under UsarCO. They are saved in slots 316 and 317. None of these names says any of that.

I'll follow the existing Deducionesk/DeducionesL/DeducionesM style and add an "Ambos" suffix. Reusing the plain names isn't possible, because those already hold single-column values. The rename has to cover the CO schedule property, the return's field, the copy from the CO form, the save array, the load paths, Anejo X's public fields, and the existing test. The record slot numbers and the fill-only-when-empty checks stay exactly as they are, so records saved earlier still load. The compiler will catch any reference I miss. The test should keep checking that the combined K value is "4000" under the new name.